Printing from frmPrint shows the wrong content in two places. The midwife section prints the birthday records instead of the midwife's details. The child books section comes out in portrait, so its wide table gets cramped, while the infant books table prints in landscape. Each section should print its own rows and fit the page.

Right now PrintMidwife loops over dsBirthDays.Tables("BirthDays") and reads its fields from those rows. So whatever midwife data exists never reaches the page, and the count of blocks printed follows the birthday rows. The fix is to iterate dsMidwife.Tables("Midwife") in both the loop bound and the With. I still need to check that the field names read inside the With exist in the Midwife table. In the print dialog handler, landscape is set only for RadioButton2 and RadioButton26. Section 31 (child books) shares the same wide column layout as 26, so it should get landscape too. The simplest fix is to add RadioButton31 to the existing ElseIf.

Elsewhere, the dispatcher is getting 31 to pass the child books table to PrintBooksInfant. That is why orientation matters here: the layout is now really used for child rows. A test should check three things. Choosing 31 yields landscape. Choosing an unrelated button still resets to portrait. The midwife printout uses one row per Midwife record, even when the BirthDays table is empty.